On the 6X12 Production tab, the MAC address is entered in six text boxes. The last three follow the form's naming convention (FWTextBoxMAC04 to FWTextBoxMAC06). The first three are still called textBox1, textBox2 and textBox3, the default names the designer gave them. Anyone reading the form code or the helper that builds the MAC address has to work out that these generic boxes are the first three octets. All six boxes should have consistent names in the MAC sequence. The form's layout, contents and behaviour should stay exactly as they are now.

Today the groupBox5 group on the form holds six MAC text boxes. The three on the left are textBox1, textBox2 and textBox3. They sit at x = 6, 34 and 62 on row y = 28, are read-only, and hold the fixed text "00", "21" and "B6". Their tab indices are 19, 20 and 21. The editable FWTextBoxMAC04 to FWTextBoxMAC06 follow after them. The code-behind's TypedMacAddress helper lists them in order as { textBox1, textBox2, textBox3, FWTextBoxMAC04, FWTextBoxMAC05, FWTextBoxMAC06 }. It returns null unless every box matches two hex digits. So the generic names are load-bearing: they are the first half of the address.

Nothing is broken at runtime. The problem is readability and consistency. The names hide the fact that these boxes are MAC octets 1 to 3. A future edit to the form could easily treat textBox1 as a stray control. So I'll rename them to FWTextBoxMAC01, FWTextBoxMAC02 and FWTextBoxMAC03, matching the existing FWTextBoxMAC04 pattern and its two-digit numbering. The mapping is by position: textBox1 at x = 6 becomes MAC01, textBox2 becomes MAC02, textBox3 becomes MAC03.

I could leave the fields alone and only add a comment in TypedMacAddress, or set the Name property without renaming the fields. Either would leave the designer field names and the runtime Name out of step, which is worse than the current state. A full rename through the designer-generated code is the clean option.

The rename has to touch every place the identifiers appear, or the build breaks. That means the construction calls in InitializeComponent, the Controls.Add calls on groupBox5, the property block for each box including its section comment and the Name string, the private field declarations, and the array in TypedMacAddress. Everything else about these controls stays as it is: Location, Margin, ReadOnly, Size, TabIndex and Text. Only the identifier and the Name string change. The three boxes have no event handlers wired up here, unlike FWTextBoxMAC04 and its TextChanged handler, so there are no handler names to rename. I still need to search the rest of the project for any other reference to textBox1, textBox2 or textBox3. If the form has a .resx file, it may also carry entries keyed by the old names, and that needs a look.

One edge case is the ordering in TypedMacAddress. The array has to stay MAC01, MAC02, MAC03, then 04 to 06, or the assembled address would come out with its octets scrambled. Also, the Name string is now "FWTextBoxMAC01" and so on. Any code that finds controls by name, for example through Controls.Find or a prefix match on "FWTextBoxMAC", would start including these three boxes. That is probably wanted, but it is worth a quick search.

For testing, the build itself catches missed references. A behavioural check should confirm three things. TypedMacAddress still returns the same twelve hex digits for given inputs, starting with the fixed 0021B6 prefix. It still returns null when any one of the six boxes holds something other than two hex digits. And the tab order and layout of groupBox5 look unchanged in the designer.